The tendering business-transaction sources have piled up using directives that no longer match anything the code references. These include whole namespaces for teams, notifications, contract management, procedure and term management, user services, and communication contracts. The stale imports make it hard to see what a file really depends on, and they create compile-time coupling to assemblies and namespaces the code does not need. They also get in the way of future moves and of reference cleanup. I want each affected file to import only the namespaces it actually uses, with no change in behavior.

This file opens with a long block of using directives, and many of them point at namespaces the body probably no longer touches. Examples include Fenlalio.CommonLibrary.DataRecords, the Enumerations namespace, Fenlalio.ReferenceData.Entities.Client, the CommonLookup and Business BO contracts, the ArchiveFileSharingService client, the Communication contracts and criteria, and the whole set of Marketplace entity and service-contract namespaces for ProcedureManagement, TermManagement, ContractManagement, Notifications and Teams. It also pulls in the Tendering Criteria and Evaluation sub-namespaces, the ProcurementProcedureProfile.Math namespaces, BusinessItemLibrary property definitions, and the Community User entities and contracts. They most likely built up as code moved elsewhere and nobody trimmed the header. Sibling files in the same BusinessTransactions namespace have the same problem, so I am treating this as one sweep across them.

The fix is to delete only the directives with no remaining reference and keep everything the body still resolves through. That includes the Archive and Communication Dispatcher clients, Tendering entities and contracts, Common contracts, Community Common and Tendering, CodeMadeSimple.Common, the metamodel namespaces, and the System namespaces. I am not using aliases or global usings, and I am not moving code between namespaces. That would widen the change beyond housekeeping. For each candidate I have to check that no type, extension method or attribute in the file binds through it.

Extension methods are the main trap. If a namespace such as ProcurementProcedureProfile.Math or one of the Helpers namespaces provides extensions, removing it either produces a compile error or, worse, quietly switches overload resolution to a different extension with the same name in a namespace that stays imported. Name ambiguity can also shift. A type that is currently written unqualified, and is only unambiguous because of the set of imports, might resolve differently once that set changes. I should check that nothing now binds to a different type. Some namespaces, such as Enumerations and DataRecords, may supply constants or attribute types used only in attributes, so I should search for those as well. The blank lines left behind are cosmetic and are not worth reformatting here.

Nothing outside the using blocks should change, but project references that become unused are worth a follow-up look. I would not drop them in this change. The real check is that the solution builds cleanly with no new warnings, and that the existing tendering business-transaction tests still pass unchanged. That pins down that behavior and overload binding are unaffected. No new tests are needed, since the change carries no functional intent.